Loading the sample "Per pollution at a dry-cleaning site" scenario (ID 41) does not save anything to the database. The fields get set in memory and appear to work, but after restarting the application the stored model, groundwater, contamination and scenario records still hold their old values. The sample data needs to be written to the database when it is loaded.

Right now each block edits rows inside a With on TransSimDataSet, for example setting tblGroundwater.FindByID(41).GWv to 1.44 and tblContamination.FindByID(41).IDPollutant to 16. Each block then calls AcceptChanges on the table before calling the matching TableAdapter's Update. AcceptChanges marks every modified row as Unchanged. A TableAdapter's Update only writes rows whose RowState is Added, Modified or Deleted, so it finds nothing to send and the edits never reach the database. The same thing happens for tblModel, tblGroundwater, tblContamination and tblScenario.

The fix is to drop the AcceptChanges call in all four blocks and leave the Update calls where they are. On success, Update accepts the changes for the rows it writes, so calling AcceptChanges by hand is not needed. Keeping AcceptChanges but moving it after Update would also work, but it adds nothing. Other sample loaders in the project probably follow the same pattern and are worth checking. To test, load scenario 41, reload the dataset from the database, and confirm that values such as GWv = 1.44, ContArea = 160.0 and SceZobs = 2.5 were stored.